In the method that writes one entry per drug line, the value looked up by matching each line's id against items under its grandparent is called an "exemption" everywhere: in the summary comment, the inline comment and the local variables. It is a problem code, not an exemption. The misnaming is confusing because the same call also passes the real exemption parameters (codice_esenzione and the others). The code, comments and summary should name this value for what it is, and the generated output must stay exactly the same.

Today the method walks each drug line under contextNode and gathers the product code, equivalence group, substitutability class, quantity, note and one more value. It finds that value by reading the line's id attribute into an RTF and moving up to the line's grandparent. It then goes through section and item children, compares each item's id attribute with the line's id, and takes the first match that has a value child. The result goes into an RTF, which is used to build the diagnosis code and is also passed to WriteFarmacoRelationships with the id RTF as the third and fourth arguments. The summary, the inline comment and seven navigator and iterator locals all call this value an exemption.

The value is really a problem code, and the name gets in the way. The same WriteFarmacoRelationships call also takes genuine exemption parameters: codesystem_esenzione, codice_esenzione, codice_nazionale_esenzione, riquadro_numero_esenzione and more. Someone reading the method will reasonably think the looked-up value duplicates or overrides those, when it is a separate thing. The value also sits in the argument slot next to the diagnosis code, which fits a problem code better than an exemption. I still need to check the parameter names of WriteFarmacoRelationships to confirm this. If they also say exemption, that method probably wants the same cleanup, but I keep this change to the method I am in.

I am going with a pure rename, not a restructure. The lookup has the same shape as the quantity lookup, and the code suggests pulling both into a shared helper. That would change control flow in code whose iterator reuse and RTF construction order matter. I want no behavioural change at all here. So every exemption-prefixed local (IdAttribute, Parent, GrandParent, SectionIterator, ItemIterator, ItemIdAttribute, ValueIterator, the found flag, the string, and both RTFs) gets a problem prefix. Both comments are reworded to match. The atomized name indexes 25, 26, 27 and 80, the empty-string fallback and the first-match-wins rule all stay as they are.

Two things need care. First, the diagnosis code expression compares the looked-up value's length with zero but returns "799.9" on both branches. I only rename the RTF it reads and leave the expression unchanged. Second, the comment about the unclosed element and the two final WriteEndElement calls must stay accurate, and it does, because the element writes are untouched. The rename has to cover every use: the declarations, the loop conditions, the RTF constructions, the diagnosis line and the two arguments to WriteFarmacoRelationships. If any old name is left, the build fails, which makes a missed spot easy to catch.

Nothing else has to change for this to compile, because all the renamed identifiers are local to the method. Still, I want to search for other places, such as a stylesheet variable or documentation, that call this value an exemption. Any I find should probably be aligned later, kept separate from this rename.

As for tests, the key point is that output stays byte-for-byte the same. The best check is a golden-file comparison of a transformed prescription. Its input should include a line whose id matches an item with a value, a line whose id matches an item without a value, and a line with no match. That pins down the first-match rule, the empty fallback, and the "799.9" diagnosis code for both the empty and non-empty cases.